The physical inventory editor (EditTinInventories) lets people work with locations and count orders on screen, but nothing reaches the database. An inventory cannot be saved or reloaded. Count orders cannot be created, deleted or moved between states, and a recount cannot be opened. Locations dropped onto an order are not stored, counted quantities are not recorded, and there is no list of active users to assign orders to. The service layer should expose all of this so the form can persist an inventory's full lifecycle across its counts.

Today the service class has regions for existing inventory operations, ending just before `End Class`. Nothing in it covers physical inventories, count orders (TIN_INVENTORY_TASKS) or the locations each order counts (TIN_INVTASKLINES). The form is being wired to call `ServiceInventory.TinInvTaskLinesCreate` on drag-drop and to load the inventory on start. The interface `IServiceInventory` gains a matching set of members. So this class must implement them, or the project will not compile.

The real data work goes in `TinInventoriesDao`, which takes a `ContextInventory` and runs the SQL. I follow the existing convention: each operation opens its own `ContextInventory` in a `Using` block, builds the DAO, delegates and disposes. One context per call keeps the lifetime short. It also suits `Save`, which opens the connection explicitly so that the insert and the `LAST_INSERT_ID` query run in one session. A shared long-lived context would leave that open connection hanging around and mix sessions between callers. I could put the SQL directly in this class, but a separate DAO keeps this file a thin facade like the rest.

The implementations are `Private ... Implements` members. That matches the class being `Friend`, with callers going through the interface. Functions that return ids or counts pass the DAO result straight back. The void operations (set task state, delete task, set line count) use `Call New TinInventoriesDao(oContext).X(...)`, because VB will not let a `New` expression be used as a statement without `Call`. `TscUsersGetList` is small enough not to need the DAO. It queries `TSC_USERS` where `USR_DELETED = "N"`, orders by `USR_NAME` and projects the names. It materializes with `ToList()` inside the `Using`, so no deferred query outlives the context. The list results from the DAO are already lists, so they are materialized before disposal too.

Edge cases mostly live in the DAO, but some are worth keeping in mind here. `Save` treats `INVT_ID = 0` as an insert, and any other id as an update of name, state, counts, end date and notes. `GetTasks` with `Count = 0` returns the orders for all counts. `GetByKey` uses `FirstOrDefault`, so a missing id yields `Nothing` and the form must handle that. `TinInvTaskLinesSetCount` takes a nullable `Qty`, which the DAO turns into DBNull so a count can be cleared. `Locations` is passed as a comma-joined string, as the form builds it. Splitting and validating it is the DAO's job.

The new region sits between the last `#End Region` and `End Class` and leaves the existing regions untouched. Other callers of `IServiceInventory` still need checking for any other implementers or mocks that must gain these members.

Tests should pin down a few things. Saving with id 0 returns a fresh id, and `GetByKey` then returns that inventory. Saving again with that id updates the record and returns the same id. Creating a task and then listing with its count, and with 0, both include it, and deleting removes it from the list. Creating lines for a task shows them in `TinInvTaskLinesGetList` for its inventory. Setting a count to `Nothing` stores null. `TscUsersGetList` excludes deleted users and comes back sorted.